The streaming encrypt and decrypt calls in the Carma client still treat the shared request helper's reply as a pair of a string and a stream. The helper now returns the service's reply model instead, so these call sites no longer compile. They should go on returning just the output stream to callers.

The stream encrypt method and the stream decode method (the one built with caMode.mode_streamdecode) both await RequestJsonStreamOutputStreamAsync. They store the result as a (string, Stream) tuple and return Item2, dropping Item1. The request plumbing is being consolidated. CarmaClient and CarmaClientBase become partial. The multipart helper moves into the former SoapRemoteMethodCallAsync, which is renamed RequestJsonBinStreamOutputDataAsync and takes arguments as (obj, stream, token, finalAfterStreamEnd = true). Helpers now hand back CarmaResponseJsonModel, and the SignAC site reads .OutStream from the stream helper's result. That means the tuple here is stale.

The smallest fix is to type the result as CarmaResponseJsonModel and return its OutStream. The public return type stays Stream and public signatures stay the same. I keep the comment saying the reply object is dropped. Both methods already pass (request, data, token), which matches the new order, so nothing else in them changes. I should still look for other callers still using Item1/Item2. A test should check that the encrypt and decrypt streams come back non-null and round-trip correctly.